Several places in the codebase hard-code magic numbers that mirror campaign and layout facts: chapter 2 for the Worms town, 7 for the river half-width, 46 for the town ring, and raw objective indices and build-kind integers. These copies can silently drift out of step. They should all refer to the single named values the code already owns, so changing one fact changes it everywhere.

In Kehillah.Unlocked, the farm unlocks early when Campaign.Active is true and Campaign.Chapter == 2. The literal 2 means "the Worms chapter", and Campaign itself already compares Chapter against WormsTown in its task-advance code. If chapters are ever reordered or renumbered, this literal would keep pointing at the old number and unlock farms in the wrong chapter. Only the farm condition has this problem. The ShochetHouse and Dock checks use Roads.Worms, Has, PopUsed and Campaign.LandingFound, with no chapter literal.

I'm using the existing Campaign.WormsTown constant instead of adding a helper such as an IsWormsChapter property. The other call sites only swap literals for names already in use, and a new wrapper would add indirection for no gain. The same swap is needed in Game.Awake, Game.MikvehHint and SceneBuilder.Town. Behaviour should not change, so a test should check that in an active chapter-2 campaign the farm is unlocked, and that in chapter 1 it stays locked unless one of the other conditions holds.